The Search() method builds an EXEC statement that opens a single quote before the session ID value but never closes it. The generated SQL is malformed, so balance-check searches fail. The statement should close that quote so the procedure call parses and runs.

Right now Search() builds "EXEC", the quoted procedure name, then "@UserEntry = '...'" and "@Session = '" followed by the session ID. Nothing closes that last quote. Every optional parameter that follows, ", @EntryID_1 = ..." and the rest, ends up inside one unterminated string literal. Even with no filters set, the statement ends with an open quote, so it cannot parse.

The smallest fix is to append the closing quote right after GetSessionValue(Sessions.SessionID). I'll leave the filter clauses as they are. The same missing quote appears in many sibling Search() methods built the same way, and those need the same one-line fix. This method sits inside an #if REPEAT block. The comment says it is built in BalanceCheck_Search.2.cs, so that copy probably needs checking too. A test should confirm the output has balanced quotes both with no filters and with EntryID_1 or TagId_1 set, and that each optional parameter comes after the closed @Session value.